The light-source command wrappers pick their device command codes from a flat enum, SP_API_Commands, using names like LightModeRead and LightSettingsReload. Other command sets pick theirs from different flat enums with their own naming. Nothing ties a code to the command family it belongs to, so a wrapper can quietly point at the wrong device command. I want every command set, starting with the light-source sync and async wrappers, to take its codes from one shared, grouped catalogue. Each wrapper must keep sending the same command it sends today, and callers must see no change.

Today each light-source sync method builds a CommandGeneric_Sync with its Send and Receive types and passes a code cast to uint from SP_API_Commands. LightModeRead, LightModeWrite, LightOutputRead_DAC_PWM, LightOutputWrite_DAC_PWM and LightSettingsReload each take the enum member of the same name, then call SendSync. The comment on the first method says the important thing: the code picks the device command, so pairing it with the wrong Send and Receive types encodes or decodes the wrong payload. Which enum the code comes from matters only because of that pairing.

The real problem is that codes are scattered. The system commands use API_CommandType with a Generic_ prefix. The light commands use SP_API_Commands. With two flat lists, it is hard to see which family a code belongs to, and easy to grab a neighbour by mistake. The project already groups codes under CommandCodes, with nested classes such as SystemIndependent, SystemInfoAndEvents and, for this file, LightSource. I will point each light-source sync wrapper at its member there: ReadLightMode, WriteLightMode, ReadLightSourceOutput_DAC_PWM, WriteLightSourceOutput_DAC_PWM and ReloadSettings.

I considered keeping SP_API_Commands and renaming its members, or aliasing them into CommandCodes. Either way leaves two sources of truth that can drift apart. Moving the call sites to the grouped names removes the ambiguity where it matters. The public method names and signatures stay as they are, so callers are unaffected. Only the constructor argument changes.

The main risk is the numeric value. The nested names are new spellings, so I must confirm that each CommandCodes.LightSource member equals the old SP_API_Commands member numerically, for example that ReadLightSourceOutput_DAC_PWM matches LightOutputRead_DAC_PWM. There is also a cast mismatch. This file casts to uint, while the system wrappers cast to ushort. I need to check that the underlying type of the new constants fits both casts without truncation, and that CommandGeneric_Sync's constructor still gets the same value. I am keeping the uint cast here as it is.

Other places need the same change. The async light-source wrappers, built on CommandGeneric_AsyncSend and AddAsyncPacketToPool, must switch to the same LightSource members, or sync and async paths could diverge. The system wrappers for AppConnect, AppConnectionStatus, DestroyAppConnection, ReadDeviceDescriptor, Reset_PowerOFF, CMDsetUnlock and CMDsetLock move to SystemInfoAndEvents and SystemIndependent. After that, I should search for any remaining uses of SP_API_Commands and API_CommandType, including event and parsing code that matches incoming command codes. Only then can the old enums be retired, if they are going away at all.

A test should pin the wire codes down. For each light-source wrapper, sync and async, it should assert that the command code placed in the outgoing packet equals the value the old enum produced. A table of expected numbers per command would do this without depending on either enum's names. It should also check that a reply decodes into the expected Receive type. That catches any code that has been paired with the wrong payload types.